The stock screens no longer compile against the StockMovementType enum. Code uses several different names for the same member: Input/Output, Entry/Exit, Adjust. The enum's names are In, Out and Adjustment. Every use needs to follow those names so the app builds and movement types stay consistent.

In StockItemDialogViewModel, the MoveIn and MoveOut commands pass StockMovementType.Input and StockMovementType.Output to RequestMovement. Those members don't match the In, Out and Adjustment names that the enum is being settled on. The other stock view models have the same drift. StockMovementDialogViewModel defaults to Entry and switches on Entry and Exit. StockMovementRow checks Adjust. The cause is that each file was written against a different idea of the member names. The fix is to use one name per member everywhere, not to add aliases to the enum. Aliases would keep the inconsistency alive.

The Adjust command in this view model already uses Adjustment, so it stays the same. I still need to check the other callers of StockMovementType, and probably the enum label keys in localization, for leftover old names. A compile-level test or a simple view-model test should confirm that MoveIn asks for In, MoveOut asks for Out, and Adjust asks for Adjustment.